The view's frame-timing code names the scene type through the doubled, namespace-qualified form Scene.Scene in the signatures of OnFrameBuildBegin and UpdateTime. It should refer to the scene type simply as Scene, with no change in what these methods do or accept.

OnFrameBuildBegin and UpdateTime take the scene as Scene.Scene, the namespace-qualified form. OnFrameBuildBegin checks that it runs on the frame builder thread and hands out a frame index and a FrameCancellationToken. UpdateTime advances m_lastUpdateFrame and samples the frame rate. None of that logic needs to change. Only the parameter type's spelling changes to plain Scene, which is easier to read. Other code, such as GuiFrameStage's SetupCommonDataInternal, still writes Scene.Scene, so this is a local change rather than a project-wide rename.

The risk is name lookup. Inside Priteza.JALRILIO.Views, a bare Scene may resolve to the Priteza.JALRILIO.Scene namespace and not the type. I probably need a using directive or alias in scope inside the namespace block, or some other way to make Scene mean the type. I'll confirm that the file compiles and that it binds to the same scene type. Callers need no change, since the type is the same. No behavioural test applies; a successful build is the real check.